When a bowling frame pauses or settles, the pins that have already been knocked down still get their physics switched off and back on, and their motion zeroed and state reset, just like standing pins. Fallen pins should be left alone, so that only pins still standing are frozen, restarted or stabilised. Otherwise knocked-over pins behave wrongly between rolls. The set should forget which pins fell when a fresh frame is racked.

Right now stopStartPhysics and StablisePins loop over pin_1 to pin_10, look each one up with transform.Find, and act on it whenever it exists. They set isKinematic, clear velocity and angularVelocity, and call ResetVars on BowlingPinScript. The set's only record of knocked pins is the integer Count, which Reduce decrements. Reduce does receive the pin number, but nothing keeps it, so the loops cannot tell a fallen pin from a standing one. I'll add a ten-element bool array, knocked. Reduce marks knocked[pin - 1], which means pin is 1-based, matching the "pin_" + (i + 1) naming. Both loops then skip any pin that is marked.

The array is cleared in the same place Count goes back to 10, so a new rack starts clean. I'm keeping a separate array rather than checking each pin's state, because Reduce is already the single place where a knock is counted. Callers of Reduce still need a look to confirm they pass 1 to 10 and call it only once per pin. Otherwise the index could go out of range, or Count could drift. A test should knock a few pins, call stopStartPhysics and StablisePins, and check that only standing pins have their isKinematic, velocity and ResetVars affected. It should also check that a new frame resets the flags.